Calling GenerarRMT before logging in fails with the message "GenerarRMT: la sesión no ha iniciado sesión", which is redundant and reads badly in Spanish. Callers see this text directly, so it should say plainly that no login has happened yet.

Right now, calling GenerarRMT on a freshly opened session without logging in throws a COMException. Its text, "la sesión no ha iniciado sesión", repeats "sesión" and awkwardly says the session itself has not logged in. I am rewording it to "GenerarRMT: no se ha iniciado sesión". The wording probably lives in the server-side implementation, which needs the matching edit. Other messages raised the same way for other members should probably get a look for the same phrasing. I am only changing text, not the condition that raises it. The test that runs Abrir().GenerarRMT(new object[0]) must pin the exact new string. The "El proveedor NOEXISTE no existe" assertion next to it stays as it is.

While in this file, I am also fixing the comment on the reconnection test. It explains why only eight clients are created: seven for the members that reconnect and one for the rest. The comment should name the real reason, which is that Mono hosts ten sessions at a time. The test's behaviour stays as it is.